The tour-selection screen decides where the vehicle and tour fields are shown, and which tours are offered, by comparing the selected activity's id against the bare literal 1. The same unexplained number appears in other screens, such as the complaint screen, which only accepts tours of that activity. Readers can't tell what 1 means, and a change to the activity ids would have to be hunted down by searching for a digit. The "Tour" activity should be referred to by name wherever it is checked. Nothing visible should change for users.

Right now, when the activity spinner changes, the handler stores the selected id in AktuelleTour.TätigkeitId. It then checks whether that id equals 1 to decide whether the vehicle label, the Kennzeichen autocomplete, the tour label and the search image become Visible or Gone. LadeTouren makes the same comparison to choose between tour definitions from ServiceZeit.GetTourdefinitionen and running tours from GetLaufendeTouren. The tour spinner's selection handler also uses it to decide whether the choice goes into TourId or BDTourId. These are three places in this file with the same meaning hidden behind a literal, and at least one other screen, in SetTourdaten, checks Taetigkeiten_Id != 1 for the same purpose.

I want one named value for the Tour activity. I'll compare against (int)TaetigkeitEnum.Tour and keep the int comparison rather than retype TätigkeitId or Taetigkeiten_Id. Those properties are ints that come from the service and from SD_Taetigkeiten.Id, and changing their types would spread far beyond a readability fix. The cast keeps the existing semantics exactly, as long as the enum member Tour is defined as 1. I need to confirm that value where TaetigkeitEnum is declared, because a different value would quietly change which activity shows the vehicle fields. A plain const int would also work, but an enum collects the activity ids in one place and reads naturally at the call sites.

The comments that say "id 1" and "activities other than 1" need rewording so they don't drift from the code. While I'm here, the local fahrzeugSpinner is really an AutoCompleteTextView, so I'll rename it to fahrzeugAutoComplete. In the complaint screen, the photo registration is named after loading photos even though it handles complaint photos, and it passes a raw "Reklamation" label. It should get a neutral name and use Konfiguration.FOTO_NAME_REKLAMATION, which I need to make sure holds the same text. The delete-question callback parameter is called lieferschein even though it is a yes/no answer, so loeschen fits better.

There are two edge cases to keep as they are. When the selection is null, TätigkeitId falls back to 0, which does not match Tour, so the fields stay hidden. LadeTouren only runs its branch when both kundenId and TätigkeitId are greater than 0. Neither condition changes.

For tests, I'd pin down three things: TaetigkeitEnum.Tour casts to 1; choosing the Tour activity shows the four views and routes the tour selection to TourId, while any other activity hides them and uses BDTourId; and the complaint screen still rejects tours whose Taetigkeiten_Id is not Tour.